The event forwarding methods for the attachment control use parameter names that don't match what the control actually sends. The flag named as "local" is really true for server files. The argument called a file name is really a path or URL. The selection argument is a count, and the status event's second value is a status code, not a file. Handler authors read these names and misinterpret the values, for example by inverting the local/server check. The names should describe the values truthfully, and the values should still reach handlers in the same order.

Each method in this event region checks its delegate field and, if it is set, forwards the arguments positionally. Nothing is transformed. The behaviour is right, but the names mislead. BeforeFileAdded and BeforeFileCommand call the boolean isLocal, yet the control sets it for server files. The first string, which they call fileName, actually carries a path or URL. OnLocalFileAdded has its two strings labelled the wrong way round: the first is the path and the second is the attachment name. OnSelectChange receives a count, not a selection object. OnStatusChange's second argument is a status code, and AfterSaveToURL's second argument is an error code. Anyone writing a handler from these signatures gets a flipped boolean or swapped strings.

I only want to rename the parameters, keeping their positions and forwarding order. The control calls these methods positionally against the event interface, so reordering the arguments to fit the old names would break the values at runtime. Renaming fixes the meaning without touching the data flow. The isServerFile rename matters most, because it reverses the apparent sense of the flag. The summary comment on BeforeFileAdded about fileSize still holds.

The delegate types behind m_BeforeFileAddedDelegate and the other fields probably declare the same misleading names, so I need to look at those as well. Existing handlers written against the old names may already invert the flag or swap the strings. Those need checking, but I shouldn't silently "correct" them here. A test should raise each event with distinct values and assert that the handler receives them unchanged, in the same positions. It should also check that a true first argument reaches BeforeFileAdded's handler as true.